When Do finishes quickly, AsyncTask can deliver Post to its callers before Execute has even returned. Callers set their next step after Execute returns, so an early Post finds that step missing. Post should always arrive on a later frame than Execute, however fast Do is.

The Wait coroutine checks work.IsCompleted before it ever yields. StartCoroutine probably runs the body up to its first yield right away. So if Do is already done by then, Wait skips the loop, calls Update once, and calls Post while Execute is still on the stack. The callers that assign their follow-up after Execute then miss it. I could make each caller set things up before Execute, but the callers probably all share this pattern. Fixing it once inside AsyncTask is simpler and keeps the promise made in the class summary.

Turning the loop into do-while makes Wait call Update and yield at least once before it tests completion. That guarantees Post lands on a later frame. It also removes the need for the extra Update after the loop: Update still runs at least once, and it runs before each yield. The summary comment should say "later frame". A test should use a Do that returns immediately and check three things: Post has not fired when Execute returns, it fires after a tick, and Update ran at least once.